In the control that builds the movie detail lines, the local that holds the combined review text is misspelled as "revew". Fix the spelling so the code reads cleanly and follows our naming conventions. Behaviour must not change; this is purely a readability cleanup.

The method joins `this.Movie.Review` and `this.Movie.FullReview` into a local named `revew`. If the result is not `String.Empty`, it splits the text with `Utility.SegmentStringAcrossLines`, using `FontNormal` and the display width minus `Configuration.ScaleX(4)`. Each piece is then added to `allLines` as a `LineItem` of type 1. The typo has no effect on behaviour, but it is easy to misread and breaks the camel-case naming we are tidying elsewhere in this pass: `LeftRect` becomes `leftRect`, `date_code` becomes `date`, and `NewLocation` becomes `newViewType`.

I'm renaming it to `review` in place. It has only three uses, the declaration, the empty check, and the argument to the segmenting call, and all three must change together or the code will not compile. It is a method-scoped local, so nothing outside the method depends on it. I'm not restructuring the logic, for example into `String.IsNullOrEmpty`, because this is meant to be a pure rename. No new test is needed beyond confirming the review lines still render the same.